In the MusicPlayer constructor that copies durations, start times and tunes out of the incoming data, all three loops use the same meaningless variable name `i`. This hides what each loop handles. The loop variables should be named for what they hold so the code reads clearly, with no change in behaviour.

The constructor sets up `m_tuneDuration` and resets `m_iIndex`. It then runs three foreach loops over `data.Durations`, `data.StartTimes` and `data.Tunes`, appending to `m_tuneDuration`, `m_tuneStartTime` and `m_tunes`. In every loop the variable is called `i`. That name suggests an integer index, but these are values, and in the third loop it is not an int at all: it is whatever element type `Tunes` holds, passed to `new Tune(...)`. So the name actively misleads. I'll rename the variables to `duration`, `startTime` and `tuneData`. I'm using `tuneData` rather than `tune` so it isn't confused with the `Tune` object built from it.

I'm not swapping the loops for `AddRange` or LINQ. That would go beyond a naming cleanup, and the explicit `int` in the first two loops may be doing a cast, so changing the loop form could change behaviour. The names are local to each loop, so nothing else needs updating. Existing tests should pass unchanged, since no logic moves.